The tower screen's code is hard to read because of vague names. The tween that moves the progress marker up the tower steps is stored in a field called `tw1`, which says nothing about what it animates. Its type is written with a fully qualified namespace while the rest of the file uses DOTween unqualified. The local that holds the cast view parameters is called `towerView`, which reads like the view itself. Please give these clear names so the opening animation, the reset path and the teardown are easier to follow. Behaviour must stay exactly the same.

The view keeps one tween handle. It is created when the view opens by moving `transProgess` to y = -300 + 94 * offset over 0.5 s per step, and its OnComplete reveals the reward items. It is killed with Kill(false) in WalkedOut so rewards do not appear after the view has left. The reset path kills it and creates a new one. All three places use the name `tw1`, which hides that this is the progress marker tween. In setup, the result of casting `viewParams` to TowerViewParam is called `towerView`, which is easy to confuse with the TowerView class. That local is only null-checked to set `tiemDelay` to 1.

I'm renaming the field to `tweenProgress` and the local to `towerViewParam`. These are purely private names. The field is private and the local is scoped to its method, so no other file can depend on them and nothing else needs to change. I'm also declaring the field as plain `Tweener`. The file already calls DOTween extension methods such as DOLocalMove unqualified, so the DG.Tweening namespace is probably imported already; I'll confirm that it compiles. I'm keeping `tiemDelay` and `transProgess` as they are. Their misspellings are unclear, and renaming them would widen the change, and `transProgess` is probably a serialized field, where a rename could drop inspector references.

The edge cases are to replace every use of the field: the declaration, the opening assignment, the null check and Kill in WalkedOut, and both the Kill and the reassignment in the reset path. I also keep Kill(false) everywhere so the OnComplete behaviour is unchanged. There is no logic to test. The check is that the view still animates the marker, still reveals rewards on completion, and does not reveal them after WalkedOut.